One comment in the drop handler, about when favor and mood change on an item drop, has a line that runs past the width the surrounding comments keep. Rewrap it so it is easy to read in narrow editors and diffs, without changing its wording or any behavior.

The comment above the check of ActorMenu.instance.acotrId against adv says that favor and mood only change when the giver is not the main actor and was not given this item, and that the transfer happens every time. Its second line runs longer than the comment lines near it. A similar overlong comment in the battle code's range-shift logic probably needs the same rewrap, so I mean to keep both to one width.

I will only move the line break, so the last word, "time.", drops onto its own comment line. I am not rewording the comment, because it already matches the code: the giveItemsDate lookup on acotrId and itemId decides whether favor applies, and the transfer after that runs every time. Nothing compiles any differently, so there is no behavior to test. A check that the file still builds is enough.